The Recordon summary grid on screen hides and shows the wrong columns. It shows the altitude column when the data are displacements, and it shows the date column when time is entered as elapsed time. Both should follow the mode the other way round. The printed Recordon titles already handle this correctly, so the screen and the paper disagree. I want the on-screen summary to match the printout. The form should also build cleanly against the current data-option names and the renamed protection library.

When the Recordon summary is refreshed, the form binds the table from traitement.getResumeRecordon to dgdvwResumeRecordon. It then sets two column visibilities. Column 2 is made visible when Options.typeDonnee equals type_donnee.deplacement, and column 0 is visible when Options.typeTemps equals type_temps.temps. According to DessinImpression.dessineTitresRecordon, column 0 holds dates and column 2 holds altitudes, so both conditions are inverted. Dates should only appear in date mode, and altitudes only when the data are altitudes. I am rewriting the two tests to compare against type_donnee.altitude and type_temps.ParDate. I am also adding a short comment that points to the print routine, so the two stay in step.

I am not negating the existing comparisons. That would still be wrong if either enum ever gains a third value. Naming the positive case mirrors the printout exactly. The date-mode member is now ParDate: the data-entry grid and the GeoDepl point-matching switches also move from type_date and TEMPS_DATE to ParDate. So every such reference has to change together or the project will not compile. I still need to check the remaining files for stray uses of the old member names.

The same pass switches the protection import to ProtectionHLname. CGlobalVar.GeodeplHl.Verify now takes its message as an out parameter instead of ref. That affects majZoom, the form-load path, and the callers in the other GeoDepl partials and the summary and print code. Several usings here (Bibliotheque, CAlpha.ClasseSerie, LatihaSoft, CGeodeplHL and the Asaoka export namespaces) are probably no longer needed, and I am dropping them. A test should load a point in each combination of altitude or displacement with date or elapsed time. It should assert that columns 0 and 2 of dgdvwResumeRecordon are visible exactly when the printout would show them.